Several fortress, recharge-reward and daily-gift messages in the shared protocol classes lose data on the wire. Fields such as the recommended civilians, jobs, the added, modified and deleted civilian lists, name lists, recharge totals and rewards, daily counts and the free-reward flag, bought gifts and start time come through empty or zero even when the server sends them, and our outgoing values are dropped as well. Every declared field of these messages should be written and read under the field numbers and encodings the shared protocol defines, so both sides see the same data.

These classes are protobuf-net contracts. Each one implements IExtensible, and several of their properties already carry ProtoMember attributes, for example the ones next to resultCode and the _id setter. The properties that behave badly have a backing field and a getter, and sometimes a setter, but no ProtoMember. protobuf-net only maps members that are marked, so it never writes these properties and never fills them when reading. That is why the readonly lists stay empty and the scalars keep their zero defaults, whatever the payload holds.

The fix is to mark each of these properties with the field number, name, requiredness and DataFormat that the schema gives it. The numbers have to follow the schema, not the order of the properties in the class. recommendCivilians and jobs are field 2, adds, mods and dels are 1, 2 and 3, names is 1, and in the daily-count message todayCount, yesterdayCount, yesterdayId and freeReward are 2 through 5. In the gift info, buyGift is 1 and starttime is 3. Where a field 1 or field 2 is missing from that sequence, it is probably already annotated, but I still need to check that no tag ends up used twice in the same class. I could turn on implicit field mapping at the contract level instead, or register the members in code at runtime. I reject both. Implicit numbering depends on how members are ordered, not on the schema, so it would quietly give the wrong tags. Runtime registration would move the contract away from the classes, when every sibling file already declares its members with attributes.

The encodings need care. The int and long scalars use DataFormat.TwosComplement, which matches plain int32 and int64 varints. ZigZag would misread negative values and would not match the existing attributes in these files. bool, string and message types use Default, and so do the lists of DFortressCivilian and DFortressJob. buyGift is a List<int>, so it takes TwosComplement. Required scalars such as totalRecharge, reward, the daily counts and starttime get IsRequired = true, so they are written even when their value is zero. The optional fortressCivilian gets IsRequired = false next to its existing DefaultValue(null), so a null value is simply left out.

The lists are readonly and expose only a getter. The comments say they are never null and are filled in place. protobuf-net can add to an existing list through the getter, so I keep them without setters and do not change how they are created. A reply with no entries should leave the list empty, as the comments promise, and repeated messages should append rather than replace. Any caller that builds these objects should also keep working.

The same gap is probably present in other protocol files: fortress spots and resources, union asks, vote pages, tags and text, and the knight kill info. Those need the same treatment with their own field numbers. Some of them spell the attribute as global::ProtoBuf and others use the short form. Both are fine as long as the tags and formats are correct.

A test should serialize each affected message with non-default values and deserialize it again, checking that every field survives. It should also compare the bytes against a reference encoding from the schema, so that the tags and wire types are fixed. It needs to cover four cases: a required int field set to zero is still written, an empty list adds no bytes, a null fortressCivilian is left out, and a negative reward round-trips unchanged.